When the work finishes before the worker thread gets to call Progress, the progress dialog still loads and appears for a moment, then closes itself. Users see a window flash for work that is already done. A Quit that arrives before Progress should mean the dialog never appears at all, and Progress should just return. Separately, MessageUpdate and Quit called from another thread while the form is still being created can act on the form before it is ready. They should behave reliably in that window as well.

Today Quit sets _quitting and then either invokes itself onto the UI thread or, if the handle exists, closes the form. If Progress has not run yet, Quit does nothing else, and Progress still calls Application.Run(Me). Load then sees _quitting and posts a Close. So the form is created, loaded and shown before it goes away. That is the flash. There is also a window while Application.Run is creating the form. During it, InvokeRequired and IsHandleCreated still report false, so MessageUpdate sets Message directly and Quit skips the close. Both are touching a form whose own thread is busy building it.

Deferring the close from Load cannot keep the form hidden. The fix belongs before Application.Run. I'll add a lock object, _gate, and a _started flag. Progress takes the lock, returns at once if _quitting is already set, and otherwise marks _started before running the form. Quit takes the same lock to set _quitting and returns if the form was never started. The check and the mark cannot interleave with Quit, so each Quit either stops the form from starting or is sure the form will run. In the second case Quit waits on a ManualResetEvent, _loaded, which Load sets, and then closes through Invoke. Because the form has loaded by then, the IsHandleCreated guard can go and the non-invoke branch can simply Close. MessageUpdate follows the same rule. Before start it writes Message directly. After start it waits for Load and then invokes. The nested call on the UI thread finds _loaded already set, so it passes straight through.

One edge case worries me. A Quit or MessageUpdate made on the UI thread after start but before Load would wait on _loaded and deadlock. The callers probably never do that, but it needs a look. The test should pin the headline case: Quit, then Progress, and assert that Load never fired.